When a receipt is printed in a main language different from the one the screen uses, its line items still show the screen-language names. Customers get a receipt in their language with product names in another. Line names on such receipts should follow the receipt's main language.

Right now the method builds `langs` from `GarvoraLanguage.Current` when none is passed. If `langs.Second` is set and `file` is not null, it fetches second-language names through `SecondNamesAsync(order.LocationId, lang, file)`, and then `Paper(bill, second)` lays out the lines. The names in `bill.Lines` are never touched. They probably come in screen-language form, so a receipt whose `langs.Main` differs from the current UI language mixes two languages. The main line only follows the receipt language when `langs.Main` happens to equal the screen's.

`SecondNamesAsync` already returns names keyed by line id for any language, so I can reuse it for `langs.Main`. I call it only when `file` is present and the main language differs from `GarvoraLanguage.Current`, compared case-insensitively. That skips the extra lookup in the usual case. I then rebuild `bill` with `with`, overriding `Name` only for lines that got a translation and keeping the existing name otherwise. A test should print with a main language other than the current one and check the translated names, confirm that untranslated lines keep their names, and confirm that a matching language leaves the lines as they were.